When a click handler subscribes to another control's interaction, as a page opened by that click does, the click's other handlers must still run. Nothing currently guards this behaviour, so a regression could quietly drop handlers from real UI flows.

UIBus dispatches a published interaction to every handler registered for that identifier and interaction. If dispatch walks the live subscription collection, a handler that calls SubscribeToUserInteraction partway through changes that collection. Depending on how it is stored, this can throw mid-loop or skip the remaining entries. Opening a page from a click is exactly this pattern, so the later handlers of that click are the ones at risk. I still need to check how UIBus holds and walks its subscriptions. Either way, I want a test in this UI test class that pins the behaviour down.

The test follows the pattern already used here: reset EngineHost, start it so the bus's subscriptions begin empty, and reset again in finally. It registers two Press handlers on LEDMenuIdleMode. The first subscribes a new handler on LEDMenuBrightness, and the second sets a flag. It then publishes a Press on LEDMenuIdleMode and asserts that the flag is set. Putting the subscriber first matters, because the handler registered after it is the one that could be skipped. Using a different identifier keeps the case close to a real page opening.